In the info item window script, the profile-text parsing uses cryptic local names like c1, c1f and a reused c1 for different purposes. That makes the '@'-separated line splitting hard to follow. The names should say what each variable holds, and behaviour must stay exactly the same.

getSTR walks the message from a start index, building a string until it hits '@'. It then clears a flag called c1, steps past the separator and returns the new position. PrepareProfile counts '@' characters into c1f, starting from 1, so that value is the number of segments. It then loops that many times, threading a position through an int also named c1. So c1 is a bool "still reading" flag in one method and a cursor index in the other, and c1f is a line count. I'm renaming them to reading, lineCount and pos. This is a pure rename, so loop bounds, the '@' test, the start++ skip and the clearing of Sprofile[0] and Sprofile[1] all stay as they are.

I'm touching only locals, not getSTR's parameters or signature, so no callers need to change. Renaming locals can't shadow fields unless a field already uses the new names, which I should check. The other cleanups in this batch are similar renames elsewhere. For a test, check that a message with zero, one and two '@' separators fills Sprofile the same way before and after the rename.